Sharing to Twitter attaches the screenshot from a path where the image is never saved. The share receives an image path that points to no file, so the picture is missing. The shared image path should point to the screenshot that was just captured.

The coroutine calls ScreenCapture.CaptureScreenshot("image.png"), waits 0.5 seconds, and then sets path to Application.streamingAssetsPath + "/image.png". That path, together with msg and url, goes to the share. A capture with a bare file name is probably written under the app's persistent data location on device. Streaming assets is a folder for content shipped with the build, and on Android it is probably read-only. So the file the share points to does not exist.

The smallest fix is to build the path from Application.persistentDataPath so it matches where the screenshot lands. Passing a full path to CaptureScreenshot is another option, but I keep the capture call as it is. In the editor a bare name may resolve somewhere else, so whether the capture and the path agree on every platform still needs a look. The fixed wait remains a weak point: the write may not finish in time. The room test should assert that the path passed to the share (shared[2]) exists on disk after the Twitter share.